Exporting a table from its context menu goes through a custom click override that sidesteps the command's normal click handling and hard-casts the button to one concrete type. Menu clicks should follow the standard command path and still export the table the item carries.

The command overrides OnClick, casts the IRibbonControlButton straight to RibbonControlButton, and calls Execute with its Tag. This replaces whatever the base OnClick does, so any shared handling there is skipped for this command. The unconditional cast also throws if a different button implementation ever arrives. OnExecute then reads ExecuteContext as a TableAnnotation.

I'll drop the override and let the base click path run. The base probably passes the button itself as the execute context, though I still need to check that. OnExecute will unwrap it: if ExecuteContext is a RibbonControlButton, it uses the button's Tag, otherwise it uses ExecuteContext directly. That keeps direct calls with a TableAnnotation working. A null or non-table context still returns early. Tests should cover a button tagged with a table, a table passed directly, and a button with an unrelated or null Tag doing nothing.